Importing a PIC24 Intel HEX file loses data. The last byte of every data record is dropped, and so is the last byte of a record that spills into the next row. This corrupts any record not ending on a phantom byte. Every byte must land.

The data loop in the record handler stops at `datlen - 1`, so the final byte of each record is never written. The loop that splits off the bytes running past a 256-byte row stops at `dummysize - 1`, and the loop that copies those bytes into the fresh row does the same. The row-reset loop runs `index < LOWER_BYTE_MASK`, so it probably leaves the row's last slot stale. These look like one off-by-one habit. Files where every record ends on a phantom byte hide it, because that dropped byte would have been zero anyway. The fix is to use the full counts and make the reset inclusive, not to special-case phantom bytes.

While here, the empty-line check calls `Substring(0, 1)` on the line before comparing it to "". On an empty string that probably throws instead of yielding ' ', so comparing the line itself is right.

The test should pin both cases. One 7-byte record at 0x04FC must fill 0x4FC–0x4FF and carry 04 05 06 into row 0x500. A 3-byte record at 0x504 must keep its final 09.